When a plugin command record has no `esl_parameter1` value, this command fails with a key-not-found error instead of the documented behaviour. It should fall back to the empty Guid and let the package retrieve report the failure. That way a missing parameter surfaces as a meaningful, consistent error.

The comment above the assignment says a missing or non-string parameter falls back to `Guid.Empty`, so parsing succeeds and the retrieve by that id is what fails. The code reads `targetEntity[esl_plugincommand.Fields.esl_parameter1]`, though. The Entity indexer probably throws when the attribute is absent, so the `?? Guid.Empty.ToString()` fallback never runs for a missing key. The failure then comes from the lookup itself, not from the retrieve. The same indexer pattern shows up in the other commands and plugins, so I'm fixing them the same way.

I'll read the value through `GetAttributeValue<object>`, which returns null for a missing attribute, and keep the `as string` cast. I'm not using `GetAttributeValue<string>` because it casts directly and would probably throw on a non-string value, which would break the documented fallback for non-string parameters. A test should create a plugin command without `esl_parameter1` and check that the error comes from retrieving the package by the empty Guid.